Every test class that touches head-office sync builds its own connection string for the NorvoVikHQ database. One hard-codes it, and two derive it by string replacement, each with a different search pattern. The test helpers should expose the head-office database in one place, so the classes agree and a change of credentials or host happens once.

Today TestDatabase exposes only ConnectionString, which points at the NorvoVik catalog. SyncTests keeps a private HeadOffice constant repeating the whole string with NorvoVikHQ. SettingsFormTests calls Replace on "Catalog=NorvoVik;", and the till fixture calls Replace on "=NorvoVik;". The Replace calls are fragile: if the base string's catalog segment changes form or position, they silently do nothing. The HQRSync connection would then fall back to the main database with no error. The hard-coded copy can also drift from the base string's server or password.

I'll add a second public constant on TestDatabase next to ConnectionString, spelling out the NorvoVikHQ string in full. I prefer a literal over deriving it by Replace, because it reads plainly and cannot quietly fail to substitute. The four places that set PosApp.HQRSyncConnectionString then use it, and SyncTests drops its local constant. Behaviour should not change; the existing sync and settings tests should still pass against the HQ catalog.